The OXC protection card setters send the wrong command keywords. Setting the RX2 alarm threshold, the TX alarm threshold, the RX1 and RX2 switching thresholds, the switch-back delay, the switch delay, the work mode, the work line and the switch-back mode each puts a keyword into the frame that the card does not expect. The RX1 alarm and RX1 switching setters even send the same keyword. Each setter should send the keyword the card actually uses, the same one that appears in its status reply, so operators' settings reach the device and land on the right parameter.

Every OXC setter builds its frame the same way. It takes the name of a member of DataDictionary.enum指令OLP via ToString() and wraps it as "<Cnn_[PSWD_" + Passwd + "][" + key + "_" + value + "]>". The member name is therefore the literal keyword on the wire. Today those names are RX2, TX, R1, R2, SWD, SHD, MD, WL and RV. They read like descriptions of the parameter, not like the device's keywords. The worst case is R1: OXCSetR1Change uses it, and so does OXCSetR1Alarm elsewhere. An alarm threshold and a switching threshold for the same receiver go out under one key, so the card cannot tell them apart.

The device vocabulary distinguishes the parameter families by suffix: _AP for alarm thresholds, _SP for switching thresholds, and short letters for the scalar settings. M is the mode, S the working line, Q and Y the two delays, and ACC the switch-back enable. I want the enum to hold exactly those names, documented as "member name is the keyword sent, same as in the status reply". Each setter then just picks the matching member. R2Alarm uses R2_AP, TXAlarm uses TX_AP, R1Change and R2Change use R1_SP and R2_SP, ChangeBackDelay uses Q, ChageDelay uses Y, WorkModel uses M, WorkLine uses S, and ChangeBackModel uses ACC. OXCSetR1Alarm in the other file moves to R1_AP. That removes the collision with R1_SP.

I considered string literals in each setter, or a separate lookup from the old descriptive names to the device keywords. Both add a second place that can drift. The whole codebase already treats enum names as the protocol, and the EDFA and RA setters follow the same convention. Reply parsing can then use the same names too. So renaming the members to the real keywords keeps one source of truth. The EDFA and RA enums are being aligned the same way, with PSW, PGV, POV, INLOS and RESET.

Only the keyword changes. The value formatting stays as it is. Threshold setters still prepend "+" only for non-negative values and rely on ToString("00.00") for the minus sign. Delays are still padded with "000", and the mode, line and switch-back values are still sent as plain integers. The ranges in the comments, -12.00 to +11.99 dBm and 0 to 600 seconds, are not enforced in these methods. The card still has to reject out-of-range input. The sFrame initialisers of "  " and " " are simply overwritten.

Any remaining reference to the dropped member names will fail to compile. That is useful, because it forces every caller to be revisited. I still need to check code that might depend on the enum's integer values, since it is declared ": int" and the member order has changed. I also need to check whether any status parser matches on the old names. The comment in OXCSetR1Alarm still says the key is "R1" and gives "R1_-03.50" as an example. It should probably be updated to R1_AP.

A test should pin down the exact frame for each setter, for a given slot, password and value. For example, slot 3 with -3.5 on the RX2 alarm should produce "<C03_[PSWD_…][R2_AP_-03.50]>". A zero value should get "+00.00". A delay of 5 should come out as "005". The test should also check that the R1 alarm and R1 switching frames differ, so the collision cannot come back.